Retrieving the column list for a dataset fails whenever the T-SQL entered in the query box contains single quotes, such as a string literal in a WHERE clause or a procedure argument like 'abc'. Columns should be discovered correctly regardless of quotes in the text. Separately, when the dataset definition is built, the query definition does not reliably carry the text the user typed, so the saved dataset can lack its command. The typed text should always end up as the query's command text.

For exec-style input, and for anything else not handled by the GetQueryColumns branch, the column lookup wraps tbParamTSQL.Text inside a single-quoted literal passed to openquery(LOCALHOST,'set fmtonly on; ... ; set fmtonly off'). The user text is concatenated verbatim, so any single quote in it ends the literal early. The batch becomes malformed and the column list never comes back. The fix is to double every single quote with Replace("'", "''") in both openquery branches: the one that already contains exec and the one that prefixes "exec ". Inside the literal, a doubled quote reads back as one, so the inner query runs exactly as typed. I leave the GetQueryColumns branch alone because it builds its text differently, swapping brackets for double quotes, and it does not embed the text in a quoted literal in the same way. Text that already contains doubled quotes gets doubled again, which is correct, since the literal must reproduce it exactly.

When the DataSetDefinition is built, a fresh QueryDefinition is created and the code then branches on whether the text looks like a procedure call. I want CommandText set to tbParamTSQL.Text right after construction, before that branching. This gives the definition the raw, untrimmed text before any branch runs. Any branch that sets it later still overrides it, and a path that does not set it no longer leaves it empty. I still need to check the later branches to confirm none depend on CommandText being unset.

A test should run column retrieval on a query with a quoted literal, both a plain select and an exec with a quoted argument, and check that the expected columns come back. It should also check that a saved dataset's query definition holds the entered text.